For this branch of the calculation, the computed "spor nevăzători" (allowance for blind employees) amount ends up stored as a regular cuvenit value. It should be recorded as the Law 153 amount instead, with the regular field left at zero, so reports and later steps treat it correctly.

In this branch the code takes SporNevazatoriCuvenit and rescales it three times, each step rounded to zero decimals with MidpointRounding.AwayFromZero. The first step is the 1074/1000 factor, then procentMajorare_2015_12, then procentMajorare_2018_01. The final figure stays in SporNevazatoriCuvenit. The entity also has a SporNevazatoriCuvenitL153 field, which is probably where other code expects the Law 153 value, so here the amount lands in the wrong field.

I'll keep the rescaling chain exactly as it is. Once it finishes, I'll copy the result into SporNevazatoriCuvenitL153 and set SporNevazatoriCuvenit to 0. I prefer this to changing the chain to write into the L153 field directly, because the steps read and update SporNevazatoriCuvenit in place. Moving the value at the end leaves the arithmetic untouched. The else branch is not part of this change. Anything that sums or reports SporNevazatoriCuvenit probably still needs a look, so these amounts are counted once, from the L153 field. A test should check that after this branch the L153 field holds the rounded result of the three factors and the regular field is zero.